Many of the named database-scope options in the enumeration that says whether an operation targets the live store, the archive, or both carry their own unrelated numbers. Options such as Default, ArchiveFallback, MainArchive, HistoryDB, Session, Current or Workflow are therefore not understood as live, archive or combined scope, so callers that pass them do not get the data they expect. Each such alias should behave exactly like the scope its name implies. Also, looking up a job by case reference should treat a "case does not exist" error the same as an invalid reference, not as a failure.

The enumeration already has a clear pattern for aliases: History equals Archive, Local equals Live, and AllDatabases and LiveAndHistory equal LiveAndArchive. Many of its other members do not follow it. ArchiveFallback is 64, CONSTANT_ARCHIVED_COMPLETED is 2048, Default is 16384, LiveDBHoldJob is 131072, MainArchive is 8388608, and a long run of members from Backup to Workflow hold values just above 67108864. Code that decides where to read from probably compares against Live, Archive or LiveAndArchive, or tests their bits. A caller passing Default or Session ends up with a value that matches none of those, and probably hits an unhandled path or gets no data.

The fix I want is to make each alias equal to the scope its name describes, in the same way History and Local already are. Archive-only names, CONSTANT_ARCHIVED_COMPLETED and HistoryConnection, become Archive. Names that mean both stores become LiveAndArchive: ArchiveFallback, Default, MainArchive, Backup, HistoryDB, All, LiveAndHistoryViews and PersistAndHistory. Operational names become Live: LiveDBHoldJob, Session, Business, Commit, Current, LiveViews, NonTransactional, ReadWrite, Shared, Transactional and Workflow. I could add a translation helper at each call site instead, but the enum is the one place every caller passes through, and aliasing keeps the meaning in one spot. ConnectAll, None, Auto, ReadOnly, NormalConnection, Reporting, Runtime and Started keep their own values, because their names don't clearly map to one scope and I don't want to guess.

Duplicate values have side effects I need to check. Any switch with a case label for both an alias and its base member stops compiling, so I need to search for switch statements over this type. ToString and serialization of a shared value may produce any of the names that share it. Deserializing by name still works, but names may not round-trip. If any of the old integers were saved in a database or sent over a contract as numbers, those stored values would no longer match a member. That needs a look before I rely on this.

With Default and ArchiveFallback now reaching the archive, the case-reference lookup in the services code may meet a second "not found" signal. It already swallows JSInvalidCaseReference and carries on to the caseJobId null check. It should also swallow PmCaseNotExists, which probably comes from a different lookup path and means the same thing. Any other error code should still be rethrown.

Tests should pin each alias to its intended base value, so a later edit can't quietly give one its own number again. They should also cover an actual read using Default, Session and History, checking that each reaches both stores, live, and archive respectively. For the services code, one test should raise PmCaseNotExists and expect it to be swallowed, and another should raise an unrelated UserException and expect it to propagate.